The crypto container list still reports token containers after their token has been unplugged. It should list only containers on tokens that are plugged in right now. Also, adding a software container should no longer persist it as a side effect, since persisting is a separate step.

Today the CryptoContainers getter re-enumerates the registry (and the store's UKEP certificates) on every call. It then appends everything in tokenContainers under the lock. Once a hardware container goes into that list, it stays there, so a removed token's containers keep appearing. Purging the list on unplug events would need a hook into the monitor. It is simpler to filter at read time: fetch the token manager from NativeMessagingHost.getTokenManager() and keep only containers for which GetPhysicalToken(c.Serial) returns a token. If the manager is null, which is probably the case before the host starts, no token containers are listed. Fetching the manager outside the lock keeps the locked section short.

AddCryptoContainer calls Persist() for software containers. Software containers are in the registry once persisted, so this method should just return for them, and callers that relied on it must now persist on their own. I still need to find those callers. Tests have to wait until the monitor's first bus scan marks it ready before they can assert that a plugged token's containers appear and an unplugged one's don't.